The report's OnBeforePrint stores its out parameters in variables named value1 and value2, which say nothing about what they hold. Readers must trace the TryGetValue keys to follow the guards. Rename them after the parameters they read, as is being done across the other report classes.

In OnBeforePrint, two guards read from ReportParameterSet through TryGetValue. The first reads ReportParameterTestDetailId into value1 and requires a Guid. The second reads ReportParameterAudiologyTestInformation into value2 and requires an AudiologyTestInformation. If either check fails, the method returns. The generic names hide which parameter is which, and the same cleanup is going through the Sun, Abr and MagicAudio reports. So I'll rename value1 to testDetailId and value2 to audiologyTestInformation, which matches the names those reports now use.

This is only a rename. The conditions, the repeated null check and the early returns stay the same. I'll keep the inline out var declarations rather than switching to the separate object declarations some sibling files use, so the edit stays small. The new local audiologyTestInformation matches the type name except for case, so the is-check still resolves to the type. I need to check that no other local or member in the method already uses either name, and that value1 and value2 have no uses further down that would also need renaming. No behaviour changes, so no new test is needed; building and printing should give the same result as before.